In the player movement update, the kick check reads each trigger axis twice per frame. It reads once to decide whether to kick and once more to remember whether the trigger is held. This is duplicated and hard to follow. The trigger handling should read each axis once per frame and use that value for both purposes, with kicking behaviour unchanged: a kick happens only on the frame a trigger is first pressed.

At present the kick condition calls Input.GetAxis on "TriggersL_" and "TriggersR_" with playerNumber and compares each result against zero. It combines that with !triggerLHeld or !triggerRHeld to detect a fresh press, alongside the GetButtonDown checks for A, B, X, Y, LB and RB. After ForceKick, it calls GetAxis again on the same two axes to store triggerLHeld and triggerRHeld for the next frame. Within a single Update the two reads should probably return the same value. Even so, the repetition duplicates the string building, and it hides the fact that the same boolean drives both the edge detection and the stored state.

I plan to compute two local booleans, triggerL and triggerR, once before the condition. The condition will test triggerL && !triggerLHeld and triggerR && !triggerRHeld, and afterwards I assign the locals to the held fields. The explanatory comment moves up to sit with the locals. The edge behaviour has to stay identical. A test should pin down three things: holding a trigger kicks only on its first frame, releasing and pressing again kicks again, and the buttons still kick on GetButtonDown. No other code should need to change.